Each time the fragment list is refreshed, the hero-fragment and universal-fragment rows from the earlier pass stay in place, so rows pile up and show twice. A refresh should show exactly one set of rows per hero, matching the current data.

The refresh method returns early under some condition. Otherwise it loops over heroInfoList.Keys, adding one hero-fragment row to fragmentItemHolder and one universal-fragment row to uniFragmentItemHolder for each hero. After the loop it repositions both scroll-view grids. Nothing removes the rows that are already there, so a second call appends a full new set after the old one. The templates this.fragmentItem and this.uniFragmentItem are probably children of the same holders, so clearing everything would wipe out the prototypes that new rows are made from.

I'll clear both holders right after the early-return check and before the loop. I'll walk the children backwards, skip the template object, detach each other child, then destroy it. Destroy is deferred to the end of the frame, so without detaching, the old rows would still be counted when the grid repositions in this same call. Backward iteration keeps the indices valid while children leave. A test should call the refresh twice and check that each holder has one row per hero plus the template.